Each test class keeps its own copy of the same small input helper. The Steam tests have one for tilting a stick, the lobby tests have one for pushing it, and the front-end tests have a third. The copies differ only in how many centred frames they step after releasing the stick, so a fix to one does not reach the others. The tests also write the `TestGame.` prefix on every call to the shared helpers. I want one shared stick helper whose settle frames each caller chooses, and the shared helpers called without the prefix. No test should change what it asserts.

The Steam tests build their scene through `TestGame.Make`, reset state with `TestGame.Fresh`, and drive the leaderboard display with a private `Tilt`. `Tilt` sets an axis, steps one frame, then centres the axis and steps nothing more. The lobby tests have their own `Push`, which does the same but steps one more frame after centring. The front-end `Push` steps two frames after centring, because some displays follow a frame behind. These are three copies of one idea, and only the count of trailing frames differs.

I am moving that idea into `TestGame` as a single `Push(axis, value, frames)`, where the last argument is the number of centred frames stepped afterwards. Each file then brings `TestGame` in with `using static`. That lets `Make`, `Fresh`, `Push` and the rest read as plain calls, and the many `TestGame.` prefixes go.

I considered keeping `Tilt` as a thin wrapper in the Steam tests. It would just be a fourth name for the same thing. Passing the frame count at the call site is clearer, because it says how long each test waits.

For the Steam tests, `Push("Vertical", -1f, 0)` and `Push("Horizontal", -1f, 0)` have to match the old `Tilt` exactly: one frame with the stick held, then the axis centred with no further step. This matters because the test checks `d.Rank1.text` is ".." right after the vertical push, before the `Driver.Step(180)` that lets the board load. If the shared helper stepped even one extra frame there, that intermediate assertion could start seeing a different state. So I need to confirm that the shared `Push` with 0 frames really steps nothing, which probably depends on `Driver.Step(0)` doing nothing. If it does not, the helper should skip the call when the count is zero.

The static import creates a name-clash risk. `TestGame` now also exposes `Sounds`, which is why the front-end helper becomes `MenuSounds`. It also exposes `Music` and `StepSeconds`. In the Steam tests, the local helpers `Boot`, `ResultsScreen`, `Post`, `Display`, `Rows` and `Text` should still be looked up as class members before anything the `using static` brings in. I still need to check that none of them collides in a way that changes which overload is picked. The other callers have to move in the same pass, because once their local helpers are deleted they only compile against the shared ones. That means the lobby tests' `Push` with 1 frame and their `At` replaced by the positioned `Make`, and the front end with 2 frames. The positioned `Make` now takes an optional parent and goes through `Child`, so the lobby's top-level placement must still set the same position.

No new behaviour is under test. What pins this down is that every existing Steam test passes unchanged: the achievement and leaderboard-post facts, the refused out-of-range posts, and above all the board-scrolling fact. That fact asserts the ".." placeholder immediately after a zero-frame push, and then the shifted rows and the wrapped level name "Space Station of Doom" after 180 frames. If those hold, the shared helper reproduces `Tilt`. The lobby and front-end suites do the same job for the 1-frame and 2-frame cases.